The subcontract fee service no longer lines up with the shared result and audit vocabulary. Its save, audit-save and posting paths still mark success with MsgType.Success, while callers, such as the auto-pass branch after SavePass, now compare against MsgType.WithOk. A successful posting can therefore go unrecognised, and the SavePassBill operation log is skipped. The file also carries a pile of stale using directives. Successful operations should report the success value the rest of the subcontract modules expect, and the file should build cleanly with only the namespaces it actually uses.

Three methods in this service build a BillHandleResult with BillNumberid set and Type = MsgType.Success. One is the posting path, which also sets the message "编号为：{0}的单据过账成功！" from query_entity.BillCode. Sibling code in the same SubcontractFee area already uses MsgType.WithError for failures and IfAuditStatus.AuditedPass for the audit check. The audit-save flow checks `output.Result.Type == MsgType.WithOk` after calling SavePass. If SavePass is the posting method here, which seems likely, that comparison can never be true while this file returns Success. The SavePassBill operation log would then silently not be written. Success also probably no longer exists under that name, so this file likely does not compile at all.

The fix is to return MsgType.WithOk in all three places. I could instead loosen the caller's comparison or add an alias value to the enum. That would keep two names for one meaning and spread the inconsistency, so I'd rather make this producer match the vocabulary the consumers already use. The BillNumberid values and the posting message stay exactly as they are. Only the Type changes.

The using block needs attention at the same time. Several imports appear unused here, or point at namespaces that are probably gone or moved: Galbenia.DbConnection, the SubcontractFee Dto.Query and Services namespaces, OpenBill's Dto.Query, DataFactory, Core.DataSources, Resource, Models.Manufactures, Core.Application.Dto and MergedSource.Dto. I'll drop them and let the compiler confirm nothing else in the file relied on them. TelriDor.DbConnection and the other remaining imports stay. The sibling SubcontractMaterialBack and SubcontractFee services shown already compare MsgType and IfAuditStatus against the new member names. Any that do need the same treatment, and a project-wide search for Success, Error, Passed and IsVerified on those enums is still needed.

A test should drive the audit-save path with auto-pass enabled and a non-draft bill, and confirm that a successful SavePass reports WithOk. It should also check that the SavePassBill operation log is then recorded. A second check should confirm that the plain save and audit-save results carry WithOk with the expected BillNumberid, and that the posting message still includes the bill code.